StructureIngestAction still implements IPrinoniaAction through Prinonia.Common.TestActions, which is the wrong namespace. The ingest actions should share the interface that lives in Prinonia.Common. Then this action and the other ingest actions agree on one contract, and the project builds cleanly against it.

Right now StructureIngestAction aliases IPrinoniaAction to Prinonia.Common.TestActions.IPrinoniaAction. Its class declaration also spells out that fully qualified TestActions name rather than using the alias. The new XML ingest base in the same IngestActions namespace implements a bare IPrinoniaAction. Since that namespace nests under Prinonia.Common, the bare name probably resolves to Prinonia.Common.IPrinoniaAction. So the ingest actions would implement two different interfaces, or the build breaks once the TestActions one goes. I'll point the alias at Prinonia.Common.IPrinoniaAction and have the class use the alias, so there is one source of truth.

The Run(Job job) signature should still match. I need to check that the Prinonia.Common interface declares exactly that member. The unused System.Runtime.Remoting.Messaging and other usings can stay for now. Other files are also dropping or rewriting their usings, so any remaining references to the TestActions interface still need a look. A test should confirm that StructureIngestAction is assignable to Prinonia.Common.IPrinoniaAction.